The meteor controllers compute the same per-frame speed multiplier and movement steps, but each one names them differently. This lava radial controller calls the multiplier zByWidth and the steps speedByWidth and speedXByWidth, although the multiplier depends on score and not on width. Sibling controllers use meteoriteDiff, smootheRatio, speedCenter, speedOffset, temp and neo for the same values. This makes the speed logic hard to read and hard to compare across game modes. The same quantities should carry the same clear, accurate names in every controller. Behaviour must not change.

In this controller's update, a local named zByWidth starts at 1. In a normal level where scoreNum is below maxScoreNum, it becomes 1 plus the remaining fraction times speedRatio. In a challenge level it becomes 1 plus the score fraction times speedRatio. That factor feeds speedByWidth, which is speed times the factor times Time.deltaTime times Screen.height/800. It is added to meteorMove2 through meteorMove4. A matching speedXByWidth, using speedX and Screen.width/480, is added to meteorMove1x, 2x, 4x and 5x. Nothing about the factor is a width, and the "ByWidth" suffix on the vertical step is wrong too, since that step scales by height. The names actively mislead.

I want one vocabulary across the meteor controllers. speedScale is the multiplier. move and moveX are the vertical and horizontal pixel steps for the frame. I considered keeping one of the existing names, such as speedOffset from the radial controller. But "offset" suggests an additive amount, while this value multiplies. speedScale says what it does. Where a sibling already has a reasonable step name, such as offset or metSpeed, only the multiplier needs renaming there. In the mines controller, the local that shadows the speedX field behind this.speedX should become moveX, which removes the shadowing.

This is a pure rename of locals inside one method body, so the arithmetic, the clamping of scoreNum below 0, the challenge branch and the screen-size scaling all stay as they are. I need to check that nothing else in this method already declares move or moveX, which would clash. I also need to check that none of these names collide with fields. The comments above the formula talk about "the speed multiplier" and the 800 by 480 reference, so they still read correctly. In the radial controller, comments that say "offset" should say "scale".

Tests do not really need to change. If any exist around movement, they should pin down the unchanged outcome: for a fixed scoreNum, maxScoreNum, speedRatio, deltaTime and screen size, the meteor positions after one frame match the values before the rename. That should hold in both normal and challenge mode.